When a window is centered over a control, it lands in the wrong place. The further the control sits from its parent's top-left corner, the further the window drifts. Active windows should open centered on the control's actual on-screen middle.

In centerWindow, the center point comes from the midpoint of toCenter.Left/Right and Top/Bottom, and that point is passed to toCenter.PointToScreen. Those edges are in the parent's coordinates, but PointToScreen expects a point in the control's own client coordinates. The control's position is therefore applied twice, and the error grows with how far the control sits from its parent's origin. A control at the parent's origin would look correct, which probably hid the bug.

The fix is to take the midpoint in local terms, Width / 2 and Height / 2, and let PointToScreen supply the offset. Another option is converting through the parent, but that needs a non-null Parent and gives nothing extra. The IsActive guard, GetCenteredPosition and Screen.FromPoint stay as they are. A test should center a window over a control placed at a non-zero offset inside its parent. It should check that the resulting screen center matches the control's real on-screen middle, not one shifted by its Left/Top.